Several test classes each start the built kernel under Mono in their own way, with their own stdin handling, output capture and time limits. They also each find a console menu's number in their own way. This test class does both by hand. A change to how the kernel is launched, or to how the menu lists its entries, has to be fixed in every copy, and the copies already drift apart. The tests should launch the kernel and reach a menu the same way everywhere. They should keep checking exactly what they check today: menu replies, clean shutdown, "Kernel closing!" in the log, and the CPU correlation file.

In this class, EachMenuAnswersItsCommands opens its own session and finds the menu number from the position of the descriptor in an array from Menus, plus one. It then types "menu n command" and closes with "exit". BuiltKernelRunsUnderMonoAndShutsDown builds a ProcessStartInfo for mono by hand and points XDG_DATA_HOME at a temporary profile. It reads stdout and drains stderr, writes the typed text, closes stdin, waits up to 120000 ms and kills the process if it is still running. PluginTests and the project tests carry near copies of the same launch code, each with its own readiness signal: "Run Level: RUNNING" in one, two strings in order in the other. PluginTests also finds the Plugins menu number by parsing the "menu" reply.

The shared fixture is the place for this. It gets a Menu helper that opens a fresh session, reads the "n: name" lines (with one or two spaces after the colon) and types the number with the commands. Its RunBuiltKernel helper takes the arguments, the profile root and a readiness predicate over the combined output, types the given lines followed by "shutdown", and reports whether the process exited. A base test class would also work, but the project tests already reach into SceneTests with a static import, and the launch helper needs no instance state. So plain static helpers on the fixture are the simpler fit. Here, finding the number by parsing the reply also removes the dependency on the order of the Menus array.

Since the helper types "shutdown" itself, the console case's input shrinks from "menu\nshutdown" to "menu"; otherwise shutdown would arrive twice. The readiness predicate is "typed is not empty". The console run is then ready at once and gets its lines immediately, which matches the old behaviour of writing everything up front. The correlation run passes an empty string, so the predicate stays false and the kernel is left to end by itself. If it does not end within the helper's 3-minute limit, it is sent an empty line and "shutdown", and then killed after 2 more minutes, which fails the exited assertion. Combined stdout and stderr now reach the assertion where before stderr was discarded. That only widens what Contains can match, so "10: Timecode" and "Done!" still count. The exe variable now serves only the csv path, so I fold it into that line and drop the System.Diagnostics import.

The old menu test closed its session with "exit". The helper uses a new GUID session for each call and does not exit it. I should probably check that leftover console sessions do not disturb other tests that share the fixture.

The assertions stay as they are. The theory cases must still see their expected text, including "ProjectManager --> ProjectManager" for Naming/detail. The built-kernel cases must still exit, show the expected output and log "Kernel closing!". The CSV must exist with "False", "<gobo0.png>", "gobo0.png|100" as its first lines only for the correlation argument.